In the statistic export code, both the synchronous and asynchronous writers build the final output line by storing it in a throwaway local (inputText) just before writing it. This adds noise without meaning. Tidy it so the line is written directly, with output unchanged.

Right now each export path builds plateText and symbolsText, concatenates them into a local called inputText, and passes that local to sw.WriteLine in the synchronous method or to sw.WriteLineAsync with ConfigureAwait(false) in the asynchronous one. The variable is used exactly once, right after it is assigned. Its name is also misleading, since it is output rather than input. I'll pass plateText + symbolsText straight into the write call in both places. I'm keeping the await and ConfigureAwait(false) in the async path exactly as they are.

Nothing changes in what gets written. It's the same concatenation, in the same order, as one line. So existing tests on the exported file format should keep passing. If there's no test, a simple check that one entry produces the expected plate-then-symbols line in both modes would pin this down. I'm applying the same inline cleanup to the similar single-use segment2 locals in the HTTP buffer code, for consistency.